An annotation track whose file has no usable regions, or a region with a word where a start position should be, breaks things today. Enabling it can leave the loading indicator stuck, so later tracks never appear. A track that failed to read also stays marked as in progress, so fixing the file and toggling the track off and on does nothing. The wanted outcome is that a bad or empty track simply draws nothing, the loading indicator turns off, other tracks still show, and a corrected file is read again the next time the track is enabled.

In EnableAnnotationSet the coroutine waits on LoadAnnotationAsync and only logs when the task is faulted. It then calls GetAnnotationSet and goes straight on to fetch the model and draw. LoadAnnotationAsync returns early whenever the file is in CurrentAnnotationProcesses or already in annotationData, and its own comment admits that a file that throws while reading stays in CurrentAnnotationProcesses. So after one failure every later enable returns at once, and nothing is re-read even when the file has been fixed. The coroutine also goes on with whatever GetAnnotationSet returns, probably null for an unreadable file, while annotationsBeingLoaded stays raised and the combinedKey entry in asyncPropEnableValue stays set.

The empty case fails in two more places. SetupLoading is called with a current of 1 and a total of annotationSet.Annotations.Count. For an empty set that is 1 of 0, and the bar probably never reaches a finished state, which would hold up later loads. GetMaxMinScore also reads Annotations[0] before its loop, so it throws on an empty set.

For the fix, I want the coroutine to take the failed-task signal it already has and remove the file from CurrentAnnotationProcesses there, rather than adding a try/finally inside LoadAnnotationAsync, whose guard the coroutine already depends on. When GetAnnotationSet gives null, I decrement annotationsBeingLoaded, remove combinedKey from asyncPropEnableValue and stop, so a later enable starts clean. I'll update the comment on LoadAnnotationAsync to match. For the loading bar, Mathf.Min(1, Count) as the starting value gives 0 of 0 for an empty set and keeps 1 of n otherwise. GetMaxMinScore starts from 0 when there are no annotations; its comment says the range then widens to 0..1, though I still need to check the code further down that does that widening.

A test should write one track with a line of only two columns and another with a word as its start. Enabling the first should leave the Loading animator "Off". Enabling the second should draw no bands. Then, after rewriting the second file correctly, toggling off and enabling it again should show exactly one active band, starting at 100000. That last step pins down that the failed file really leaves the in-progress set.